The push-notification text helpers for offer and viewing events assign their strings to the wrong locals. The short headline, such as "You've received a new offer!", goes into `message`, and the detailed line with amount, name or date goes into `title`. Each helper then returns `(message, title)`. What reaches the device is correct, but the code reads backwards, and anyone editing a notification is likely to put text in the wrong slot. Make the names match what they hold, headline as title and detail as message, without changing what any notification displays.

Both helpers, the one for offer notifications and the one for viewing notifications, branch on the event type and then on `NotificationDataVersion`. In the V2 branch, the short headline is assigned to `message` and the long interpolated sentence to `title`. That sentence uses the amount formatted with N0, the other party's full name, or a London-local date. The default branch for non-V2 payloads assigns its single sentence to `title` and leaves `message` empty, and a comment says so. Each method ends with `return (message, title)`, so the headline comes out in the first position and the detail in the second.

The names are simply inverted relative to their content. A local called `title` holds body text and `message` holds the heading. The output order happens to be right only because the return statement swaps them back. That is a trap. Someone adding a new notification type would naturally write the heading into `title`, and the result would be swapped on screen. The V2 comments already talk about what is displayed, which makes the mismatch more confusing.

I could leave the assignments alone and fix only the return, but that would change tuple positions and break every caller. I could also leave everything and add comments, but that documents the confusion rather than removing it. Instead I'll swap which local each string is written to in every branch of both helpers, and change both returns to `(title, message)`. For V2, the first element is still the headline and the second still the detail. For non-V2, the first element is still empty and the second still holds the sentence. The values in each tuple position stay exactly as before, so callers should need no change. I'll still check the methods' declared return types. If the tuple elements are named there, the first name should read as the title, so the new locals line up with it. I'll also skim the callers to make sure nothing depends on the local names.

The non-V2 branch needs care. Its sentence moves to `message` and `title` now stays empty, so the empty value remains in the first position, as it does today. I'll reword the comment on that branch to match. The viewing cases that compute local dates through `ConvertUtcDateToLocalDate` before assigning are only swapped on the assignment side. The date conversion and formatting strings stay the same. The outcome-required text that omits the other party's name also keeps its wording.

Nothing outside these two helpers should need to change. Every branch has to be swapped consistently, though. Missing one would quietly flip a single notification, and that would show up on devices, not at compile time.

The tests should pin exact tuple contents by position for each event type under both versions. For a V2 new offer, the first element should be "You've received a new offer!" and the second the amount-and-name sentence. For the non-V2 default, the first element should be empty and the second "You have a new offer!". The viewing cases should be checked the same way, using a fixed UTC date so the London-local formatting is deterministic. These tests would pass against the current code as well, and that is the point: they confirm this is a pure naming correction with no visible effect.